When a message header arrives in pieces and doesn't complete within the polling attempt limit, the client silently throws away the header bytes it already read. The next poll then treats the middle of a header or payload as a new header, so the stream goes out of sync and every message after that is garbage until reconnect. Partial headers should carry over between polls, a fresh connection should start clean, and reading a payload should not spin forever if the stream ends.

Right now the header-reading loop creates a new list on every call. It polls `stream.DataAvailable` up to `DataCheckAttemptsLimit` times, and if fewer than `HeaderLength` bytes have arrived by then it returns, and the bytes read so far are lost along with the local list. Those bytes are already consumed from the stream, so the next call starts parsing mid-frame. The existing comment says as much about desynchronizing. The fix is to keep the partial header in a field, `_pendingHeader`, and use it as the loop's buffer, so a later poll picks up where the last one stopped. I prefer this to raising the attempt limit or blocking until the header is complete, because the first only makes the failure rarer and the second would stall the caller.

With a persistent buffer, the parse branch has to clear it once a full header is decoded. Otherwise the next call would see `Count >= HeaderLength` and never read. After `ReadData` I return right away. Before, the loop ended because the local buffer was full; now the buffer has just been cleared, so without the return it would keep polling inside the same call. On connect I clear the field as well, so leftovers from a dropped connection can't prefix the first header of a new one. The parse probably drains the bytes through a queue built from the list, so clearing afterwards is safe, but I want to check that the queue is a copy and not a view.

`ReadData` loops until the payload length is reached and ignores a `ReadByte` result of -1. At end of stream that loop never finishes, so I break out on -1. What happens downstream with a short buffer still needs a look. Tests should cover a header split across two polls that still parses correctly, a reconnect with stale partial bytes, and a stream that closes mid-payload without hanging.